In the PDF-handling code, a local variable that holds the path of the PDF currently being processed is spelled strInPdfffile, with three f's, in several methods. The same local name is repeated in each of them. A related barcode routine elsewhere has a parameter misspelled strTitile. These typos make the code harder to read and search, and they invite copy-paste mistakes. They should be spelled correctly and consistently. Behaviour must not change: the error messages that show the failing file name, and the barcode title passed along, should stay exactly as they are.

Several methods here keep a local string that starts as string.Empty. Inside each foreach over list, it is set to the current pdffile so a catch block can add the file path to the message. That message is built with string.Format("{0}{1}{1}{2}", e.Message, Environment.NewLine, ...) and shown in a MessageBox titled form.Text. In every method the variable is named strInPdfffile, a plain typo with one f too many. It was probably copied from method to method, which is why it appears in each one.

I want to rename it to strInPdfFile. That matches the casing of neighbours like strDestinationPdffile only roughly, but it reads correctly. I could rename the loop variable pdffile or strDestinationPdffile too, but that widens the change with no real gain. I'd rather keep this a spelling fix for the one clear typo. The variable is local to each method, so every declaration, every assignment and every use in the catch blocks has to change in the same edit. If I miss one, the build fails rather than behaving oddly, which makes the rename easy to check. One catch block sits at the outer method level and others sit inside the loop body. Both kinds read the same local, so I have to update both.

In the same pass I'll fix strTitile to strTitle in CreateBarcode. It is a parameter, and callers pass it by position, so they probably don't need to change. Still, I should search for any named-argument calls using strTitile:, since those would break. It is passed straight into the MenuParam constructor, so only that use changes.

None of this changes runtime behaviour. The strings, the format, the order of assignments and the MessageBox calls all stay the same. A test doesn't need to check the rename itself. A useful one would make a PdfReader fail on a bad file in the list and check that the message still ends with two newlines followed by that file's path. That confirms the renamed variable still carries the path it should.